On the uplink ISOL chart, each value is plotted one position off from its key, but only for keys that fall inside the initially prepared points. Key 0 shows at X=1, while a key past the end shows at X equal to the key. Every value for key k should plot at X=k so the axis reads correctly and consistently.

Right now InitSeries fills a series with count points at X = 1..count. The update loop writes into UplinkISOLSeries.Points[i] by position, so key 0 changes the point drawn at X=1. When a key is past the end, the access throws and the catch appends a point whose X equals the key; with 65 points, key 70 lands at X=70. So prepared points are offset by one and appended ones are not. I could make the catch add at key+1 instead, but that keeps the offset everywhere. Starting InitSeries at X=0 makes position n sit at X=n, which matches how the update loop and the catch already treat keys, so I prefer it. A null series and a count of zero or less behave as before.

I still need to check the other callers of InitSeries and any axis minimum set to 1, which would now hide the point at X=0. I will update the doc and inline comments to describe the 0-based layout. A test should check three things: after InitSeries, point i has X=i; updating key 0 changes the point at X=0; and a key past the end is appended at X equal to the key.